When a fresh database is created, the portal's folder of article images does not exist yet. As a result, moving an uploaded main or details image into an article's own folder can fail on a new site. The folder should be there from the start, just as the module's install would leave it.

When the connection code finds it must create the database, it turns on foreign keys and runs the embedded schema script. Nothing else from the module's install happens at that point. The image folder under the portal (Portals/0 plus Resources.PictureLibarayMapFolder) is therefore never made. Later, the administration code moves an uploaded image from NewsArticleImages into NewsArticleImages/<articleId>/ and resizes it into a thumbnail folder. That step assumes the base folder already exists, and the tests clear it out between runs. I could create the folder lazily wherever an image is moved, but the real install makes it alongside the database. So I am putting it in the same create branch, through HostingEnvironment.MapPath. Directory.CreateDirectory does nothing when the folder is already there, so calling it again is harmless.

The move code also mixes backslash paths in with forward slashes. Those need to become forward slashes so they resolve off Windows. The article edit page also needs to show the details image again. A test should add an article with both a main image and a details image, then check several things: the main file lands in the article's folder, imgDetailsArticleImage points under NewsArticleImages/<id>/images, and both image URLs can be fetched.